Stopping a feedback instance currently always behaves the same way, regardless of why it is being stopped. Callers need to choose how an instance stops. The bulk stops here, for background-music controllers and for discards on a track condition change, must state their choice explicitly.

Right now there are two places in this file that call FeedbackInstance.stop() with no arguments. The first stops every instance whose feedbackController has any background music. The second stops instances when shouldDiscard, called with DiscardMode.FromStopping, returns true for trackConditionChangeController. Because stop takes nothing, every stop does the same thing. I am giving stop a boolean so the caller decides the variant. What the flag controls lives in FeedbackInstance and still needs a look there.

At both call sites I pass false rather than leaning on a default. These are mass, system-driven stops, not per-feedback decisions, so I want the choice written at the call. Other callers of stop elsewhere in the project probably need the same treatment and each should be checked. A test should pin down that both bulk paths stop their instances using the false variant.